Two timing problems break pair races. When a transponder skater rides over the finish loop during warm-up, that read is taken as a lap of their race. Afterwards the lap times and the final time are wrong. When a race is timed by a photo-finish camera, the camera's crossing time does not finish the race. Only reads taken after the start should count as laps. A photo-finish time should be the race's final lap, so the race ends with the right time. Both cases need tests that pin this down.

In the pair controller, ProcessPassingPulse picks the race only by matching pulse.CompetitorId. Any read for a known chip reaches race.ProcessPassing, whatever state the race is in. A warm-up pass at 36000 therefore lands in the race before clock.Start at 36100 has set the start time. It shows up as a lap, or it throws off which lap number later passings get. For the photo-finish device, the only event is the finish crossing. The race's Lap counter still sits at the first lap, so that crossing is booked as lap one and the race does not finish.

For the warm-up read, the cleanest fix is to match the race only when it is in RaceStates.Racing. An early read then finds no race and is dropped, the same way an unknown competitor already is. The other option is to filter warm-up reads in the transponder router by comparing times. That needs the clock's start time and would not cover other devices, so I prefer the state check. For the photo finish, I'll set race.Lap to race.Distance.Laps just before ProcessPassing when deviceType is PhotoFinish. Its single time then counts as the last lap.

Edge cases: a read after finishing also stops matching once State is Finished. That looks right, but I still need to check how existing post-finish handling and manual corrections go through this path. Two laps on the 500 m in the test (10.5 and 38.214) must still finish the race. The mass-start model also needs work so finished skaters rank ahead of skaters still on the last lap: Lap moves past the last lap on finishing, on a hand-entered last lap, and in LoadLaps.

The tests need a shared PairController test helper that stores nothing and has a Feed method, built over a faked context and device. The first test runs a pass before the start and then two timed passes through TransponderPulseRouter. It asserts the race is Finished with time 38.214 and laps exactly 10.5 and 38.214. The second test raises a PhotoFinishPassageEventArgs at 138.214 after a start at 100 and asserts the race is Finished at 38.214.